Removing the current track from a paused or stopped play list still starts another track playing, and removing a list's last track leaves things in an odd state. A shuffled list with only one track also plays nothing. Removal should respect the list's state, and shuffle should always find a track.

Today RemoveTrack unsubscribes onTrackFinished and, if the track is currentTrack, calls playNextTrack unconditionally before taking it out of tracks. That sounds a track even when the list is paused or stopped. When the track is the only one, there is nothing else to move to. I only want to advance when playing is true and tracks.Count is above 1. Otherwise I clear currentTrack, so the next Play starts afresh rather than resuming a track that no longer belongs to the list. I prefer this to keeping a dangling reference, or to changing what Play does when it resumes.

Clearing currentTrack exposes the shuffle picker. It rerolls only when tracks.Count > 1, so with one track and no current track it returns null, and a shuffled one-track list never plays. I also let it reroll when currentTrack is null. Any track then differs from null, so the loop ends after one pick. With an empty list and a null current track that loop might never end, so I need to check whether the callers already guard against an empty list.

Tests should pin down three things. A shuffled list holding one track makes that track current on Play. Removing the paused current track leaves CurrentTrack null and starts nothing. The next Play then starts from the remaining tracks.